When a day's room rate detail row exists but some of its base prices are empty (for example, an adult-2 price that was never set), reading that day's margins for the rate modification wizard crashes. It should read an unset price as 0 instead, so the wizard can open and show such days.

Today GetRoomRatesDetailMarginPrices returns seven zeros when no row exists for the date. When a row does exist, it takes .Value on each nullable base price: ADULTS_1_BASE through ADULTS_4_BASE and the three EXTRA_*_BASE fields. Any null among them throws InvalidOperationException. Days written by a replacement can carry a null ADULTS_2_BASE, and the test that checks those rows already expects DBNull there. So the wizard's read-back can fail on data our own code produces. The fix I want is for each null field to fall back to 0. That matches the no-row case, so callers see one consistent meaning for "not set". I also update the doc comment to say so.

In the existing test that checks the written prices, I'll add a read-back through GetRoomRatesDetailMarginPrices(day, 1, 1). It should assert that index 1 equals adult2, or 0 when adult2 is null. That covers both the set and the unset case.